When a snapshot is requested for several volumes and an early one fails with a non-retryable error (for example a missing path), a later successful volume hides the failure and the snapshot still goes ahead. Any volume that fails should surface its error instead.

Today the AddVolume loop breaks only when IsHereErrors says the result is retryable. A non-retryable code, such as VSS_E_OBJECT_NOT_FOUND for a missing path, does not stop the loop. The next volume is then added, hResult is overwritten with 0, and the "hResult == 0" guard lets CreateVssVolume run. So the guard really checks only the last volume, even though the nearby comment assumes a non-retryable error skips creation and reaches the throw.

I want the loop to stop on any nonzero result. The retryable path then behaves as before, rebuilding the set on a new helper. A non-retryable code stays in hResult, so creation is skipped and the existing throw reports it. Another option is to collect the errors separately, but stopping at the first failure keeps that single variable meaningful. I'll reword both comments to match. The test should put a missing path before a valid one and expect VSS_E_OBJECT_NOT_FOUND, not only check the single-missing-path case.